Picking up an item can put it into an empty slot even though another slot already holds the same item. You end up with split stacks of one item across the inventory. A pickup should stack with an existing slot of the same name, and start a new slot only when no slot holds that item.

In InventoryManager's pickup loop, each slot is checked in order. A slot whose name matches can take the quantity and sets Success. The empty-slot branch fires on the first empty slot while Success is still false. So if an empty slot comes before the slot that already holds the item, the item lands in the empty slot and the existing stack is skipped. My fix is to also require, in the empty-slot branch, that no slot in SlotItems holds the same name (a FindIndex check). I keep this inside the existing branch instead of restructuring the loop into two passes. I still need to check how this behaves when the matching slot cannot take more.

The tests depend on the starting inventory. The pickup test that expects a new item in slot 1 used Hoverboard, which probably already sits in another slot, so I switch it to Fertilizer. The drop/F test now puts Hoverboard into slots 6 to 8 before running, probably so the pickup path it exercises still behaves as intended. A test should check that a same-named pickup stacks rather than filling an earlier empty slot.